On Mono, where shell32.dll is not available, the application fails at startup because the call that shows the splash screen throws. The program should still start there, only without the splash, while behaving exactly as before on Windows.

At startup, after the duplicate-execution check, the code calls ShellExecute to launch Splash.exe with SW_SHOW (5). It does not wait on it, so the main form loads while the splash is up. ShellExecute is a P/Invoke into shell32.dll. On Mono that library is missing, so the call probably throws a DllNotFoundException or EntryPointNotFoundException. Nothing catches it, and the exception escapes before EnableVisualStyles and SetCompatibleTextRenderingDefault run. The app never starts.

The splash is only cosmetic, so I'll wrap the single call in a try/catch that swallows any Exception and leave a comment explaining why. That keeps the rest of the startup order unchanged, including the rule that SetCompatibleTextRenderingDefault runs before any form exists. Checking the platform first would be more code for the same result. A test should confirm two things: a failing ShellExecute still lets startup reach the main form, and on Windows the splash still launches.